The backing field for the abort notification in AbortDialog is named `_deAborted`. That prefix is unclear and does not match how the class is used: callers subscribe through AddAbortedHandler and RemoveAbortedHandler. Similar fields in other event-raising classes have the same problem, including CommitTextBox and DragController. Someone reading the code cannot easily tell which field belongs to which notification. The fields should be named after the event they carry, so the field matches its add and remove methods. Behaviour must stay exactly the same: subscribing, unsubscribing and raising the abort notification should work as they do now.

AbortDialog keeps its subscribers in a private EventHandler field called `_deAborted`. AddAbortedHandler and RemoveAbortedHandler each read that field and build a combined or reduced delegate. They then swap it in with Interlocked.CompareExchange, looping until no other thread changed the field in between. The raising code checks the field for null and then invokes it. The name is the problem I am fixing here. The `de` prefix means nothing obvious, and it does not line up with the public method names. I am renaming the field to `_aborted` so it matches AddAbortedHandler and RemoveAbortedHandler. The same pass renames the matching fields in CommitTextBox and DragController.

I am keeping the field private and leaving the explicit add/remove methods as they are. Turning it into a public `event` or reworking the lock-free loops would change the surface and the threading behaviour, and that is a separate decision. Because the field is private, every reference should be inside this class. That means both CompareExchange calls, the initial reads in both methods, and the null check and invocation in the raise path. One missed reference would fail the build rather than misbehave quietly. Designer or partial-class files for AbortDialog probably do not touch the field, but I should check them. I also need to update any remaining comments that mention the old name.

The raise path reads the field twice. Its own comment admits that a removal from another thread between the check and the call could leave it null. This rename does not address that, so it stays out of scope. A test should check that a handler added through AddAbortedHandler fires once when the abort button is hit. It should also check that after RemoveAbortedHandler the handler no longer fires, and that removing a handler that was never added does nothing.